The Android.Gms.Ads binding code is hard to read. Every call that chooses between virtual and non-virtual dispatch casts `this` to object before calling GetType(). Many native callbacks also store their result in a temporary only to return it on the next line. Related files have the same kind of clutter, such as redundant (int) casts on constants and the same temporaries inside property getters.

I'd like these bindings cleaned up so they read plainly, with exactly the same runtime behaviour. That covers dispatch, constructor handling for subclasses, and reference ownership. The goal is easier review and maintenance.

Each bound instance method in this file, such as LoadAd, Build, ForAppInstallAd, ForContentAd, ForCustomTemplateAd, WithAdListener and WithNativeAdOptions, decides how to call Java by comparing `((object) this).GetType ()` against ThresholdType. When they are equal, it calls the cached method ID virtually through JNIEnv.CallVoidMethod or CallObjectMethod. Otherwise it looks up the method on ThresholdClass and calls it non-virtually. That else branch is what keeps a managed subclass calling base.Build() from looping back into its own override. The Builder constructor uses the same cast when it checks whether it is constructing exactly Builder or a subclass, and it passes the runtime type to JNIEnv.StartCreateInstance. The n_* callbacks for the Builder methods assign the result of JNIEnv.ToLocalJniHandle to a local `__ret` and then return it.

None of this is wrong. It is just noisy. The `(object)` cast only matters if some type in the hierarchy declares its own member named GetType that would hide System.Object.GetType. Unless that happens, a plain `GetType ()` binds to the same method and produces the same comparison. The `__ret` locals add nothing either. Returning the ToLocalJniHandle expression directly keeps the same evaluation order and the same local-reference handoff to the Java caller.

I could leave these files alone and add a comment explaining the cast, but that keeps the noise in every method. I could also collapse the dispatch into a shared helper, but that changes the shape of every call site and makes reviewing it as behaviour-neutral much harder. A purely textual simplification is the narrowest step. It keeps both dispatch branches, the cached IDs, the stackalloc'd argument arrays and the TransferLocalRef ownership exactly as they are. It also keeps the comments explaining why a subclass goes through the non-virtual path, and those comments read fine against the simpler expression.

The main edge case is member hiding. Before dropping the cast, I need to confirm that neither Java.Lang.Object nor AdLoader, AdLoader.Builder, AdListener or the other bound types declares a GetType of its own. If one does, that type has to keep the cast. In the constructor, `GetType () != typeof (Builder)` must still send subclasses through StartCreateInstance with their own runtime type and return early. For the callbacks, returning the expression directly must not change when GetObject resolves `__this` or the listener arguments. Those still happen first, in the same order.

The same tidy-up belongs in the companion files so the bindings stay consistent. That includes the AdListener dispatch methods, the `__ret` temporaries in property getters that sit inside empty try/finally blocks, the IsLoaded callback on IRewardedVideoAd, and the `(int)` casts on AdRequest's integer constants, whose values must stay as they are. I should also search the rest of the binding project for the same patterns rather than fixing only the files I happen to open.

Since nothing should change at runtime, tests should confirm that. A test with a managed subclass of AdLoader.Builder that overrides Build and calls base.Build() should return an AdLoader without recursing. Calling Build on a plain Builder should take the virtual path. Constructing a Builder subclass should produce a Java peer of the subclass's type. For AdListener, a subclass overriding OnAdClosed and calling the base should run once. The AdRequest constants should keep their values, including MaxContentUrlLength at 512. A build with warnings enabled would also catch any GetType ambiguity.